The identity-recognition upload to the Chongqing smart-site supervision platform only handles network request failures. Any other exception escapes the send method instead of being logged. Every failure should be logged with the record type and message, so the upload fails quietly and is easy to diagnose.

The send routine that reports identity-recognition data catches only HttpRequestException and logs it with the finality type taken from Ret. Anything else thrown inside the try bubbles out before SendSucc is returned. That includes JSON handling, serialization, or a null or missing value. Callers probably don't expect it, and a timer-driven or async void path could take the process down with it. The sibling pushers for online headcount and attendance records are getting try/catch wrappers around their timer callbacks for the same reason.

I'll keep the specific HttpRequestException handler, which keeps its "网络请求发生错误" wording. After it I'll add a general Exception catch that logs through LogHelper.Error with the same prefix and type, so the method still falls through and returns SendSucc, which stays at whatever it held when the exception was thrown. LogHelper appears to live in the UserApplication namespace, so I'll add that using here as in the other files. A test should throw a non-HTTP exception inside the send and check that it is logged and that the method returns that value rather than throwing.